Several methods in KnockoutManager use throwaway local names: `value`, `list`, `num`/`num2`, `item`/`item2`. A reader has to trace each assignment to learn what the variable holds. This affects the remaining-continue-count getter, the costume assembly for the current knockout character, GetDPRecovery, and ShowChangeKnockoutInfoPopup.

I'd like these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same. That covers the counts, the costume lists, the DP recovery values and the popup text.

This is a readability pass only, with no intended behavioural change. The code today works, but its local names carry no meaning. In the remaining-continue getter, `value` is the number of `knockoutPlayer` entries whose `character_id` is not 0. That is the count of continues already used, and it gets subtracted from `knockoutCharContinueLimit`. I'll call it `usedCount`, so the subtraction reads as "limit minus used".

In the costume-building method, `list` collects `InventoryItem`s. For each costume in `playerProfile.Costumes`, it either keeps the costume or swaps in a substitute. The substitute is either the current character's id or one of the `faceDependencyInfo` defaults for hair, mustache or accessory, chosen by `costumeType`. The list then replaces `playerProfile.Costumes`. Calling it `costumes` makes the final assignment obvious. `costumes` clashes with no other local there: the loop variable is `costume`, singular, and the profile property is reached through `playerProfile`.

In `GetDPRecovery`, `num` holds the result of `GameLogicFunc.CalcGuardRecoveryDP(target)`, so `guardRecoveryDP` is the natural name. `num2` only holds the final expression before it is returned. I'll drop it and return the expression directly rather than rename it, because a name that just restates "result" adds nothing. The arithmetic stays the same: `maxHP * KnockoutDefaultDPRecovery + guardRecoveryDP * KnockoutDPRecoveryWeight`, with the same operands, order and float types. No rounding changes, because a float local read straight back and returning the expression directly give the same value.

In `ShowChangeKnockoutInfoPopup`, `item` and `item2` are the strings looked up with the keys "Popup_knockoutEnd_Title" and "Popup_knockoutEnd_Desc". They go to `UIPopupUtil.ShowCommonPopup` as its title and description arguments, so `title` and `description` fit. The argument order and the `true` flag stay the same. I'll keep the existing comments, including the one about the null assumption on `faceDependencyInfo` and the one explaining the duplication-check flag. They still describe the code accurately.

I considered bigger cleanups. One was turning the LINQ query syntax in the getter into a `Count(predicate)` call. Another was restructuring the costume switch. Either would widen the change and invite subtle differences, so I'll limit myself to renames plus removing the single redundant temporary. All the renamed variables are method locals, so nothing outside these methods needs to change, and no other file is involved. I'll still check that none of the new names shadows a field or property of `KnockoutManager`. A shadowed name would compile but could mislead readers.

Because there is no behavioural change, tests should confirm that results are identical. The remaining-continue getter should return the limit minus the count of non-zero `character_id` entries. `GetDPRecovery` should return the same value for a given character and constants. The costume rebuild should produce the same list for the cases that keep the costume, the cases that substitute the character id, and the cases that substitute the hair, mustache and accessory defaults. The popup should still show the same title and description. Existing tests around these paths, if there are any, should pass unchanged.